The speech-recognition bridge code is hard to follow because several local names say nothing or say the wrong thing. The grammar built from the command list is called `shutdownGrammar` although it has nothing to do with shutting down. A per-command word counter is called `sentId`, the split words are `sScript`, and the recognised text being consumed during matching is `testresult2`, with the helper's result in `xx`. I want these names to describe what the values actually hold, with the doc comment kept in step, so the matching and grammar-building logic can be read and maintained safely. Recognition behaviour must not change at all.

The command matcher walks each configured command in `commands`. For a part starting with `#` it tries every pair in `key1`/`key2` through `RemoveKeystring` until one returns non-null. The returned string replaces the working copy of the recognised text and bumps `ok_commandcount`. Other parts are split into words. Each word found in the working copy is cut out once, so a repeated word has to be spoken as many times as it appears. That working copy is `testresult2`, and the helper's return value is `xx`. Neither name tells a reader that one is "what is left of the spoken text" and the other is "the text after a slot was blanked out".

The helper's parameter `b` is the command part being checked against `k1`, and its doc comment refers to `b`. In the grammar side, the function that reads slot items from the registry fills an array called `pass`. Each element is a `SemanticResultKey` builder named `regkey+(a+1)`, which is the 1-based slot naming that `key2` relies on. In `CreateCommands`, `sScript` holds the words of one part and `sentId` counts how many words were appended to `gb`. The result is printed in the diagnostics and otherwise used only to decide whether the builder is added to `commands`. Later the whole choice is wrapped into a `Grammar` named `shutdownGrammar` and loaded into `rec`. That name is actively misleading next to the `run`/`exited` shutdown checks that surround it.

I will rename these locals rather than restructure anything. I could fold the `#` lookup loop into the helper or tidy the scoring while I am here, but that mixes a readability pass with behaviour changes. The matching order and the word-removal semantics are subtle enough that I want them untouched. `ok_charactercount` stays exactly as it is for the same reason. The new names are `part`, `unmatched`, `rest`, `slots`, `words`, `wordcount` and `grammar`. Each describes the value's role at the point of use. The doc comment on `RemoveKeystring` has to say `part` instead of `b`, or it will point at a parameter that no longer exists.

The main risk in a rename like this is collision or shadowing. In `CreateCommands` there is already `parts`, and `part` is only introduced in `RemoveKeystring`, so they do not meet. I still need to check that nothing else in those methods is already called `words`, `wordcount`, `unmatched` or `rest`. I also need to check whether the class has a field or property named `grammar` or `slots`. A local with the same name would compile but would quietly hide the member in that scope. Every use of each old name inside its scope has to move together, including the `Console.WriteLine` diagnostics. Those messages keep their literal text ("cmdlen:", "add txt:") and only the variable they print changes.

No other code file changes. The names are all locals or a private helper's parameter, so no callers elsewhere depend on them. The loop condition `rest==null && f<key1.Length`, the `wordcount>0` guard and the early-return checks around grammar creation keep their exact logic.

For verification, a test should pin behaviour that a bad rename would break. Recognised text with a repeated word must still need that word twice. A `#` slot must still be blanked only when its semantic key is present. A command part that yields no words must still not add a builder. The grammar must still load and raise `SpeechRecognized` on a sample phrase. Comparing console output for the same input before and after is also a cheap check.